When the robot cannot get into the project after logging in (for example, the project is missing from «List of Projects»), the run should treat it like any other browser failure for that identity. It should count one error, close with the usual summary and leave the queue rows untouched, not break out of the run.

Today the session block opens Chromium and logs "Sesión OK" inside a try. Its catch on exNav handles browser failures. Only after that, once listoParaCola is true, do I call web.AsegurarDentroDelProyectoAsync. That call sits outside the try, so if it throws because the project row is missing, nothing catches it at that level. The identity's failure probably escapes the per-identity handling, and the run probably ends without counting an error or writing the summary. The fix is to move the call to the end of the try, right after the "Sesión OK" log. The exNav catch then covers it just like the navigation itself. I'm not adding a separate try around the call, because that would duplicate the existing handling.

Both the NDE100 routine and the queue still run only after the page is inside the project. I'll move the comment along with the call. A test should use a portal whose project list lacks 'VO20R'. It should check exit code 1 and the message "«List of Projects» sin fila para 'VO20R'". It should also check "ERRORES: 1", a resultado of errores in ultimo_arranque.json, and that the row stays AUTORIZADO. To build that case, Portal.Datos needs a way to set the project name.